The settings code has a helper that fills a key-choice dropdown, and its name is misspelled as "CommBox" instead of "ComboBox". That makes it harder to find and read. It should be renamed to spell the control type correctly, with no change in behaviour.

The private static helper BindCommBoxKey fills a ComboBox with the key choices. Its doc comment says this means 26 letters, 10 digits and 5 named keys, 41 items in all. It is called from one loop over ddlKeyUp, ddlKeyDown, ddlKeyLeft, ddlKeyRight, ddlKeyBoss2, ddlKeyAuto2 and ddlKeyVoice2. "CommBox" is just a misspelling of the ComboBox type it takes. I want the name to match the control, so a search for "ComboBox" finds it and it reads consistently next to SetComboText and ComboText.

I'm renaming the declaration and its call site together. The method is private, so nothing outside this class can depend on the old name. I'll still search the project for any other use, including reflection or string references, before settling it. The body, the letters string and the Content values stay as they are. No behavioural test is needed. The build passing is enough, and the dropdowns should fill exactly as before.